When `Storageable` saves a mixed list, every item with a positive `Id` is counted as an update. An item can carry a positive `Id` that has no row in the table, and SqlSugar routes it to insert. That Id then shows up wrongly among the updated Ids. Only rows that actually exist should count as updates.

Right now `Storageable` works out `updateIds` before it asks SqlSugar anything. It just filters `data` for `Id > 0`. The split it then builds sends an item to update only when `SplitUpdate(it => it.Any())` finds a matching row in the table. Everything else goes to insert. So an entity with a nonzero `Id` that isn't in the database gets inserted with a fresh key, since `Id` is ignored on insert. Its stale Id still lands in `updateIds`, and the set of update Ids disagrees with what SqlSugar actually did.

The fix is to take the update Ids from the storage result itself, `storageable.UpdateList`, after `ToStorage()`. That way they match the split exactly. I'm not keeping the `Id > 0` heuristic with an extra lookup, because that would just repeat SqlSugar's existence check. The rest of the method probably combines these Ids with `insertIds`, and that code still needs a look to confirm it is fine with the new source. A test should save a list holding one existing row, one new row, and one row with a made-up positive Id. The made-up Id must be absent from the updated set.